On a first launch with no internet, the phone shows raw keys such as INET_REQUIRED_TO_CONTINUE instead of readable text, and its buttons are labelled with keys too. This happens because the server's texts have not loaded yet. These early messages, the ones a first launch can show before the server answers, should read as plain English sentences.

Right now `I18N` starts with an empty `_texts` dictionary and only fills it once `SetTextSource` receives server texts. Any text the server has not sent reads as its own key. On a first launch the server's texts have not loaded yet, so the connection-failure dialog shows keys like INET_REQUIRED_TO_CONTINUE, and the OK and TRY_AGAIN buttons show their keys as well. The simplest fix is to seed `_texts` with English defaults for only the messages a first launch can show that early: INET_REQUIRED_TO_CONTINUE, CHECK_CONNECTION_SETTINGS, CAFE_INTERNET_DETECTED, SERVICE_UNAVAILABLE, FIRST_LAUNCH_FAILED_UP, OK and TRY_AGAIN. Each entry uses `nameof` on the matching accessor, so a rename can't quietly break the key.

I still need to check that `SetTextSource` replaces the dictionary or adds to it, so that the server's texts override these defaults once they arrive. The class summary has to say that these built-in texts come first. In the offline first-launch test, the wait should change from the key to "An internet connection is required to continue". The test should also assert that the positive button reads "OK". After that it restarts the servers and carries on with the first launch as before.